The resource-create plugin is hard to read because its local variable names tell you nothing. The tracing service is held in a misspelled variable, `tracloing`. The incoming resource record is called `aentity`. Each cost record built inside the loop is called `aeBT`. Anyone debugging how a new resource inherits work types and per-work-type costs from its resource group has to keep translating these names in their head.

Rename them to say what they hold, in the same way the sibling resource plugin is being tidied up. There must be no change in behaviour.

On create, the plugin takes the Target entity and checks for a resource group reference in `privavia_resourcegroupid`. If there is one, it fetches the work types linked to that group through the `privavia_privavia_resourcegroup_privavia_worktype` intersect and associates them with the new resource through the `new_privavia_resource_privavia_worktype` relationship. It then queries `privavia_resourceworktypecost` rows for the group. For each one it creates a new cost row that points at the new resource and copies cost, price and default work type across. All of this is wrapped in the licensing check and the message-name test. I am leaving those exactly as they are.

The need is purely about readability. `tracloing` is a misspelling of "tracing". `aentity` says nothing about the record being a `privavia_resource`. `aeBT` is unclear: nothing in this code explains the abbreviation, and it is not worth guessing at. In the other plugin that changes alongside this one, `conUser` is becoming `resourceGroup` because it holds a resource group, not a user. I want the two files to read the same way, with names that follow the entity they hold.

The names I'm choosing are `tracingService`, `resource` and `resourceWorkTypeCost`. `resource` matches the `privavia_resource` logical name, which is already passed to `Associate` and used in the EntityReference. `resourceWorkTypeCost` mirrors `privavia_resourceworktypecost`, so the name and the entity line up. I considered using `target` for the incoming entity, since the sibling plugin uses that name. But here the record is mostly used as "the resource" in the association and in the reference on the cost rows, so `resource` reads better at those call sites.

I am deliberately not touching anything else. The FetchXML strings are unchanged apart from the variable they take the group Id from. So are the trace message `"hxgcgxdf"`, the relationship and attribute names, and the `Contains` guards. Some of these invite cleanup, but folding behavioural or diagnostic changes into a rename would make the change harder to review. The misspelled licensing helper name lives outside this method, and renaming it would ripple into other files. The other oddities are the `new Entity()` default, which stays in place when there's no Target, and the unguarded read of `privavia_name`. They remain as they are.

The edge to watch is completeness. Every use of the old names has to change in the same pass, or the file won't compile. That covers both string concatenations that read the group reference, the `Associate` call, the `Id` and `Name` on the EntityReference, and every indexer on the new cost entity. `resource` does not clash with any existing local, field or type, and neither do the other two names. The compiler will catch anything I miss, though it would not flag a local hiding a field. No other file references these locals, because they are method-scoped.

For testing, a build plus the existing behaviour is the bar. A plugin test that fires a create with a resource group set should confirm four things. The fetched work types get associated with the new resource. One cost row is created per group cost row. Each cost row references the new resource's Id and name. Cost, price and default work type are copied, with cost and price only when present. Creating a resource without a group should still do nothing. The assertions should be identical before and after the rename, which is the whole point.